Scheduled times entered in 12-hour form come out wrong at the hour of 12. "12:xx AM" turns into midday and "12:xx PM" rolls into the next day's midnight, so campaigns land twelve hours off. Separately, the service writes its diagnostics as text files into a hard-coded C:\Development folder. Each write overwrites the last one, and a call fails outright on any machine where that folder doesn't exist. I want 12 AM and 12 PM to map to midnight and noon, and diagnostics to go through the normal application log so the code runs the same anywhere.

The date helper takes a date string, an hour `hh1`, minutes `mm1` and an `ampm` flag. For "AM" it adds `hh1` hours, and for anything else it adds `12 + hh1`. That treats the hour as if it ran from 0 to 11, but users type 12-hour clock values from 1 to 12. So 12 AM adds twelve hours and lands at noon, and 12 PM adds twenty-four and lands on the following day at midnight. Every other hour is correct, which is probably why this slipped through. The smallest fix is to reduce the hour modulo 12 before adding it. Then 12 becomes 0 in both branches, giving midnight for AM and noon for PM, and 1 through 11 are unaffected. I prefer this to adding explicit `if (hh1 == 12)` branches because it keeps both branches symmetric. The AM/PM test itself stays as it is: only the exact string "AM" selects the morning branch.

The second problem is the scattered `System.IO.File.WriteAllText` calls into C:\Development. In `IsPaid` they sit outside any try block. On a server without that directory, the first trace line throws and `IsPaid` fails instead of answering. In the `SMS_Insert_1` catch and the voucher-check catch, the write happens inside the handler. If the write throws, the method doesn't return 0 or false as intended; a new IO exception escapes and hides the original error. These files also overwrite each other, so only the last trace survives, which makes them poor diagnostics anyway.

I'll route all of these through `getLog()`, which the sibling service files are moving to as well. Caught exceptions get logged at Error, and the step markers (IN1 through IN6, the Emp_ID value) at Debug. I'll prefix each message with the old file name, such as "ISPAidIN:" or "ERRValue:", so anyone used to grepping for those names can still find the entries. Logging `ex.ToString()` for the voucher check keeps the stack trace the file used to hold. I'm keeping the messages at roughly the same points rather than removing them, because someone clearly relied on them to trace the paid-status logic.

Other files make the same switch: the voice and SMS senders and the Excel export path. They also need the same logger accessor to be reachable, which I should confirm in each class. Any leftover C:\Development writes elsewhere in the project are worth a search so the folder dependency is gone entirely.

Tests should pin the time conversion at its edges. 12:00 AM on a given date should yield midnight of that same date, 12:30 PM should yield 12:30, 1 PM should yield 13:00, and 11:59 PM should stay on the same date. For logging, `IsPaid` and the catch paths should behave the same whether or not C:\Development exists. The error paths should still return 0 and false, and nothing should be written to disk outside the configured log.